The internal method that returns an experiment's isolation window range is named getIsolationWindowRange. That is camelCase, while the methods around it, such as GetIsolationWindowWidth and GetFixedMasses, use PascalCase. A local variable in the method is also misspelled "isolationWdith". Both should be tidied so the code reads consistently, and behaviour must not change.

The method first checks SetExperimentIfNeeded and returns a two-element zero array if that fails. It then takes the isolation window width and the fixed masses. If there is at least one fixed mass, it returns the first fixed mass minus and plus half the width, which comes out reversed when the width is negative. Otherwise it returns [0, 0]. None of this logic needs to change. The work is only the method name and the misspelled local variable. I am leaving the arithmetic, the failure returns and the comment about reversed ranges exactly as they are.

Because the method is internal, callers inside the assembly have to be renamed along with it. The known one is the IWiffReader2 implementation that calls _model.getIsolationWindowRange, and I'll search the project for any others. The variable rename stays inside the method. A test should pin the existing outputs: a fixed mass of 500 with width 1 gives [499.5, 500.5], width -1 gives the reversed pair, and no fixed masses gives [0, 0].